The browser test for the settings page, which changes the log level and checks that it is saved to appsettings, only runs on machines where chromium and chromedriver live under /usr/bin. Anywhere else it fails with an obscure driver error. It should find the installed chromium and chromedriver wherever they are. If either is missing, it should fail with a clear message that says what to install.

Right now ChangingTheLogLevelOnThePageSavesItToAppSettings sets ChromeOptions.BinaryLocation to "/usr/bin/chromium" and calls ChromeDriverService.CreateDefaultService("/usr/bin", "chromedriver"). Both paths are hard-coded. Any setup that installs the Debian chromium and chromium-driver packages somewhere else on PATH breaks the test. A missing package breaks it too, and the failure comes from deep inside Selenium, not from a message saying what is absent. I don't want to fall back to Selenium Manager downloading a driver, because the test should use only what is installed. So I'll add a small static helper that splits the PATH variable on Path.PathSeparator, joins each directory with the program name, and returns the first result where File.Exists is true. If nothing matches, it throws a FileNotFoundException that names the program and the apt-get command for both packages.

The chromium result goes straight into BinaryLocation. For the driver service I take Path.GetDirectoryName of the chromedriver result and keep "chromedriver" as the file name. The helper does a plain name match with no extension handling, which suits a Linux-only test. If PATH is unset, the null-forgiving operator lets it throw, which I can accept here. The test itself should still pin down the same observable behaviour: the saved appsettings ends up containing "Default": "Warning".